The screen tests check game state but not what the player actually sees. The bubble game test confirms the score and saved high score change, yet never checks that the score and high-score labels show them. The balloon test builds its own balloon, with a hand-picked prefab and a hand-made trigger, instead of popping one the scene already holds. Both tests should check what happens on screen in a realistic scene. Without that, a broken label or a respawn that only works for the hand-built case would still pass.

In the bubble game test, a bubble entering PushCollider raises CollectibleGui.currentscore to 2 and stores 2 under BubblegameHighscore. Entering Water resets the score to 0 and keeps the high score. The test only reads those two values. I want to step one frame after each event and assert on the text the GUI draws. After the push it should show "2" and "New High Score:". After the reset it should show "High Score:". The extra Engine.Step matters because the labels probably refresh in the GUI update, not inside the trigger handler.

The balloon part instantiates Balloons[2] from the catcher's SpawnBalloons, fires TriggerEnter by hand, steps, and expects a "Balloon3(Clone)". That ties the test to one prefab index and to an object the scene never owns. I am changing the scene builder so SpawnBalloons gets spawn bounds and four balloons are placed in the scene at start. The test can then take the first BalloonBody it finds, keep its parent, and trigger a contact between BalloonCatcher and BalloonBody through the host command. After that it asserts two things: the original balloon is destroyed, and an object with the same name exists again. Asserting on the name rather than a literal keeps the test valid whichever of the four balloons Find returns first. I need to check whether the host contact call steps the engine itself. If it does not, the destroyed-object assertion could see the balloon still alive. The crate and Bumper check stays as it is.

The PlayerPrefs store test is about persistence, not screens. It covers flushed versus unflushed values, the folder key, defaults and case sensitivity. I am taking it out of ScreenTests. I should make sure those cases are still covered wherever store tests belong, so that dropping it here loses nothing.

Other things need to change alongside. The scene builder has to pre-place the balloons, and nothing else that relies on the catcher scene should break because four extra balloons are present.